The search processor exposes a public property named IsEodOfList, which is a misspelling of "end of list". The web part that decides whether to render the "next" paging link reads it, and so do the tests. The backing field has the same typo, and a local flag in the Search method is spelled bIsEOFReaced. The names are confusing to read and harder to search for. Anyone consuming the API has to repeat the typo. I'd like these spelled correctly throughout, with paging and search behaving exactly as they do today.

The class keeps a private _isEodOfList field behind a public IsEodOfList property whose doc comment already says it indicates "whether the end of list is reached". Two list-query paths set the field to true when results.ListItemCollectionPosition is null. Search(bool isSearchAll) drives its loop with a local bIsEOFReaced that starts false and is set to true in two places, ending the while loop. None of this is wrong in behaviour. The problem is purely the spelling, and because the property is public the typo leaks into callers.

I'll rename the field and property to _isEndOfList and IsEndOfList, and the local to bIsEOFReached. Keeping an obsolete IsEodOfList alias for compatibility is an option, but the consumers I know of are in this solution. The results web part checks !this._receiver.IsEodOfList before adding the _hlNext hyperlink. The tests append ":end" when the data source is SharePointList and the flag is set. A clean rename seems better than carrying the misspelling forward. If something outside the solution binds to the old name, for example through reflection or markup, it would break. I still need to search the project, including any .ascx or config files, for remaining "Eod" references. The local variable is private to the method, so renaming it has no external reach.

Logic stays identical. The same null checks set the flag, and the loop still terminates after a single pass through the body because bIsEOFReached is assigned true at its end. The existing test that expects the ":end" suffix for SharePoint list views is the right guard. It should still produce the same output after the rename, which confirms that the property still reflects end-of-list. The project still needs to compile with no references to the old identifiers.